When the Search Results and Installer Password dialogs open, they do not come up at their designed client size, and buttons near the edges can end up partly or fully outside the visible client area. Each dialog should open with all of its buttons inside the client area so users can reach them.

In both forms' InitializeComponent, ClientSize is set right after CancelButton. Only after that come ControlBox = false and the other window-style properties, probably including border and box settings in the lines between. A Form keeps its outer Size when its style changes. So when the non-client frame changes after ClientSize is set, the client area drifts from the intended 498×512 (search results) or 454×188 (installer password). Controls laid out against those sizes, such as bChoose, bNeverMind and bOK, can then fall outside it. I will move the ClientSize assignment in both forms to after Name, StartPosition and Text, so it is applied once the style properties before it are in place. I prefer this to inflating the numbers or resizing in Load, because those depend on frame metrics and theme, while this keeps the designer values as the real intent. The risk is that the designer may reorder the lines if the form is regenerated.

A test should show each dialog for real and check that the named buttons' Bounds lie within the form's ClientRectangle. It should then close the dialog with bCancel. SearchResultsUI needs a DataSet whose table has the columns the form expects.